The spawn-layout code for levels is hard to follow because most local variables have placeholder names such as num, num2, array, list, vector and indice. In the settings setter, RemoveSections and FiringPointWeights it takes effort to tell old values from new ones, or a count from a position or a shift. I want these locals to have names that say what they hold, so the grid and segment logic can be reviewed and maintained safely. Nothing a caller sees should change: the file format, public members, results and gizmo drawing must stay exactly as they are.

The LevelSpawns class keeps spawn points as per-segment lists of grid indices. The nested LevelSpawnSegment reads a ushort count and then that many ushort indices. It can remove an index, compute firing-point weights, draw gizmos and instantiate markers. The outer class totals indices across segments and rebuilds segments when the segment count or width changes. It also moves or duplicates a selected area, removes whole sections and finds a segment from a point's x. The logic is compact, but nearly every local is called num, num2, array or list. Those names hide whether a value is an old setting or a new one, a position or a count, and in RemoveSections whether it is an index into the new array or a horizontal offset.

The settings setter shows the problem most clearly. It keeps the previous settings in levelBaseSettings and compares num and num2 against the new segment count and width. It then builds array and list and decodes stored indices with levelBaseSettings2, which is the old settings if there were any, otherwise the new ones. I plan to name these oldSettings, oldSegments, oldSegmentWidth, segments, points and storedSettings. The existing comment says points are decoded with the size the indices were stored under, so storedSettings matches that comment directly.

In RemoveSections, num counts the segments that survive and also serves as the write slot in the new array. num2 is how far x has to move left. Calling them kept and shift makes the expression (i - kept) * s.segmentWidth read as the width of the removed sections to the left of segment i. Elsewhere the choices are simple. count is used for the reader loop and the total property, position for the IndexOf result in RemoveIndex, weights and pointIndex in FiringPointWeights, and radius and position in Draw and the marker code. In GetSegmentAtPoint the value becomes segment, and in the move routine the copied cells go into buffer. The foreach variable indice becomes index.

I considered going further, for example pulling the rebuild in the setter into a helper or tidying the null checks written as !(x == null). I am holding back on purpose. Unity's overloaded equality on these settings objects may matter here, and a pure rename is easy to check line by line. I also leave every existing comment and every expression unchanged. That includes the loop in FiringPointWeights, where y only advances while the index is valid, and the negative-x division noted in GetSegmentAtPoint. Both deserve their own look with their own tests, kept separate from a readability pass.

The edge cases are about not shadowing anything. The new local named segments in the setter and in RemoveSections sits next to the field _segments and the settings property settings.segments. The leading underscore keeps the field distinct, but I have to check that every assignment still targets the field, as in _segments = segments. position in the marker code and index in the loops must not clash with existing members or parameters. ind, p, s, w and h are parameters and stay unchanged. Nothing outside this file should need to change, because only locals are renamed, though a quick project search for compile errors is still worthwhile.

Tests should show that behavior is identical. A serialized segment should round-trip through the reader constructor with the same indices. Count should equal the sum across segments. Changing segment count or width should redistribute existing spawns into the same segments as before. Moving, with and without duplication, should produce the same cells. RemoveSections should leave the same re-encoded indices. FiringPointWeights should return the same arrays for a fixed firing point.